The purchase-detail grid code in Presentacion.Cajas zeroes values in an old roundabout way. When trcd_cant, trcd_preun, trcd_vvta or trcd_igv is emptied, when the document is not taxed, or when a line goes to a non-taxed destination, the code builds the zero through a conversion call instead of writing it as a decimal literal. The same pattern appears in other cash and accounting forms. We want these spots, across those forms, to write the zero as a plain literal so the code reads more directly. The values the grid stores and the totals it calculates must not change.

In the cell-edit handler of this grid, each editable numeric column (trcd_cant, trcd_preun, trcd_vvta, trcd_igv) checks whether its cell value is null. If it is, the handler puts Convert.ToDecimal(0) into the cell before running the recalculation for that column: u_CalculoTotalesDetalle(false) for price and u_CalculaTotalesDetalleAjustado() for net value. The tax column also forces zero when chkAfecto is unchecked. Further down, the detail loop sets LstDetalle[nContador].trcd_igv to Convert.ToDecimal(0) for lines whose trcd_destino equals the non-taxed purchase destination. Every other line gets Math.Round(trcd_vvta * (porigv / 100), 2). None of this is wrong. Calling a conversion method on an integer literal just to get a decimal zero adds noise and makes the reader wonder whether some conversion actually matters here.

I'll write 0m at each of these points. The literal is already a decimal. The boxed value placed in the DataGridView cell keeps the same runtime type, System.Decimal. Later code that calls Convert.ToDecimal on these cells, or compares them, sees exactly what it sees today. The trcd_igv assignment on the list item is a decimal property, so it behaves the same as well. I'm not using a bare 0 for the grid cells: that would box an int, and any code that unboxes the cell value straight to decimal would then throw. The m suffix keeps the type the same.

Nothing here changes the control flow. The null check, the !chkAfecto.Checked condition and the destination comparison stay as they are. The rounding branch for taxed lines is untouched. The same cleanup belongs in the sibling cash and accounting forms that zero mcd_importe and mcd_importe_cambio, and the non-taxed-destination loop that sets trcd_igv, so the pattern is consistent. One spot assigns GlobalesVariables._numerocero through Convert.ToInt32; dropping that conversion is only equivalent if the constant is already an int. I still need to check its declared type before relying on that. Some instances probably remain in forms I haven't opened, so a project-wide search for Convert.ToDecimal(0) is worth doing.

A test, or a manual check, should confirm that after a cell is cleared its value is a decimal zero, not an int. It should also confirm that u_CalculoTotalesDetalle and u_CalculaTotalesDetalleAjustado produce the same totals as before. Two more cases: a non-taxed document must force trcd_igv to 0, and a non-taxed-destination line must end with trcd_igv equal to 0 while taxed lines keep their rounded tax.